In the ammo refill branch, the local named ammoNow holds the player's total stock of that ammo type in the global inventory, not the ammo currently loaded. The name reads like the loaded count and invites misuse. It should be renamed so the meaning is clear, with no change in behaviour.

In the else branch, the code asks Singleton<GlobalInventory>.Instance.GetAmmo for CurrentWeapon.AmmoType and stores the result in a local called ammoNow. It then sets raidData.CurrentAmmo for currentWeapon.Type to CurrentWeapon.AmmoCapacity if that value is at least the capacity, and to the value itself otherwise. OnAmmoSpend runs after. The number is really the ammo held in stock, while "now" suggests the loaded ammo, which is exactly what CurrentAmmo tracks. So a reader could easily confuse the two on the same line.

I am only renaming the local to ammoInStock inside this branch. The comparison, the clamp to AmmoCapacity and the call order all stay the same. I am not extracting a helper or reworking the clamp into Math.Min, to keep the change purely about naming. The variable is local, so nothing else needs updating. Because behaviour does not change, existing tests of the refill, covering stock below, equal to and above capacity, should pass as they are.